When a brand-new player opens the time attack from the lobby, the popup should show the "no record" state instead of a rank, because they have never played a run. This case has no test today, so the state could break without anyone noticing. I want it pinned down alongside the league record tests.

Today the league tests cover the rival league's season close, its reward and the token bonus, and they end with the league record on the lobby after confirming the rival popup. Nothing checks the time attack's own record display. A new guest has no time attack result. The TimeAttackPopup has two groups, goEmptyRanking and goExistRanking, and a fresh account should show only the empty one. If the popup lays out an existing ranking with default values, the player sees a bogus rank, probably a zero or a row left over from earlier.

I'll add a fact in this same class rather than in the rival battle tests. It is about a record, like the league record, so I'll widen the class summary to mention it. The test logs in a new guest, presses the lobby's time attack button and waits a second so the popup can load. It then finds the popup by type and asserts that the empty group is active and the existing-ranking group is not. Checking both groups guards against both showing at once.